The data-layer code that builds SQL parameters is cluttered with explicit object casts that add nothing. Where the cast is not needed, it should go, so the parameter code is easier to read. What gets sent to the database must stay the same.

For @Slot and @DrivingStatus, the conditional picks either System.DBNull.Value or the raw cell objActRow["KF_SLOT"] or objActRow["KF_DRIVING_STATUS"]. The DataRow indexer already returns object, and DBNull converts to object implicitly, so the conditional's type is object without the (object) cast. I can drop it with no change in meaning. An empty string still becomes NULL, which covers cells that are already DBNull. @CardStatus is different because its second branch is a string from ToString(). There the cast is what gives the two branches a common type, so I keep it rather than depend on the language version.

The SqlParameter constructors in the related file get the same cleanup. Their values are strings, so they still bind to the (string, object) overload. I still want to check the type of inVOVeh.AssignedSite, because a constant 0 would pick the SqlDbType overload instead. A test should confirm that empty or DBNull slot and driving-status cells still bind as DBNull, and that other cells pass through unchanged.